The transaction report for a single account, such as Savings Account, needs to be checked: it should list every one of that account's transactions, one dated line each, in ascending date order. Nothing confirms this today, so a missing or out-of-order entry could pass unnoticed.

The report test already selects a report, ticks items, presses btnUpdateReport and reads rtbOutput. It checks the totals and that "Cash Withdrawal" appears on the first line. Nothing checks that a per-account listing is complete or ordered. This matters more now because an edited account is set to keep its TransactionCollection, so the account's transaction count has to stay reliable. I will pick the third entry in comList, which is probably the per-account transaction listing, tick "Savings Account" and update the report.

Then I will split each output line on a tab and keep the lines whose first field IsDate accepts. Those are the transaction rows; headings and totals drop out. The test should pin two things. The number of dated rows must equal the account's TransactionCount from GlobalObj, so none are dropped or duplicated. The dates must equal their own ascending sort, so rows on the same date still pass. One edge case needs a look: if a heading or total line ever starts with something date-like, it would be counted as a row and skew the count.